The program has no window for laying out the scale's shortcut keys, which assign a product or a function to each key. Users need to reach that window from the Data menu, next to Barcode and Salesman. The window lists its layouts in a combo box, and after loading that box shows nothing selected instead of the current layout. The main window also starts at a fixed size that may not match the screen. It should fill the working area.

MainForm builds its Data menu with two entries, Barcode and Salesman, each opened through ShowChild. I am adding a third entry, captioned by the pw_ShortcutKey language text, that opens the shortcut-key layout window through ShowChild<FaceForm>. The constructor currently sets Size to 1024 by 720 and then maximizes. I want the window's bounds to be the primary screen's working area instead, so the restored size matches the screen. A wide key grid probably needs that room, and a fixed size may not fit a smaller display.

The combo box problem comes from FitBindings. It corrects several ways bound controls behave differently here than in .NET, but nothing covers a ComboBox whose DataSource is a BindingSource. When that list fills, the box does not pick up the current row and stays at SelectedIndex -1. The layout selector in the new window is exactly that kind of box. I could select the row by hand in the form itself, but every such box would need the same code. It belongs in FitBindings, which already walks every child control.

So for each such box I subscribe to the BindingSource's ListChanged event. I set SelectedIndex to Position only while the box shows nothing, so a choice the user has made is never overridden. I also require Position to be at least 0, which is not the case for an empty source, and less than Items.Count, because ListChanged can fire before the box's items catch up. I will extend the doc comment to describe this.

Tests should open the layout window through MainForm.ShowChild and cover three things:
- a clicked key stores the product chosen from the selection list, and clearing the key sets it back to 0;
- auto-fill and clear-all work;
- layouts can be added, renamed and deleted, which relies on the combo box showing the current layout.